The world-system scenes the host builds contain only a bare planet, and only that planet is registered as a saved object. Scenes 1 and 2 need to hold real content: health pickups, planet props, enemies, mechanics, water, scenery and the intro. Today there is no way for separate pieces of work to add that content to a world-system scene without all editing the same method and fighting over saved-object IDs. Each kind of content should be added on its own, with stable, non-clashing save IDs, and everything it adds should end up in the scene's saved-object list.

Right now WorldSystem builds the root, the spawn points and one planet, World from Circle(20f, 48). It puts a single ObjectUniqueID for the planet into a local list, using Guid(index, 1), and assigns that to scene.savedObjects. Nothing else goes into the scene. Populating it means stuffing everything into this one method. Each contributor would also have to hand-pick Guid numbers and remember to append to the list before the array is written.

I want one object that carries the scene's context: name, index, root, planet and SceneController. It also owns the saved list and a running ID counter that starts at 2, because 1 is taken by the planet. A Save helper assigns Guid(index, nextId++) and records the object. By default it uses the Transform | ActiveSelf flags, since most props need position and active state saved. A Surface helper returns a point at a given angle on the radius-20 planet, lifted by a height, so content can sit on the ground without repeating that maths. I then call a fixed series of static partial methods in a set order: health, planet, enemies, mechanics, water, scenery, intro. Each job can implement its own part in its own file, and any part left unimplemented compiles away. Only after all of them run do I copy ws.saved into scene.savedObjects.

The call order matters. IDs come from the counter, so they stay stable only while the set and order of Furnish calls stays fixed, and each partial must register its objects in a deterministic order. The partials receive the index and must branch on it themselves, since scene 2 gets enemies, water and mechanics and scene 1 does not. A test should check that the planet keeps Guid(index, 1), that IDs are unique across the scene, and that every Save'd object appears in savedObjects.